When a profile writes to an Excel worksheet without appending and leaves the top-left cell blank, a second run of the same reader (for example after the workbook is deleted) should still fill the sheet from A1, exactly as the first run does. Repeated runs need to give the same result.

In the non-append branch, when WWorkSheetRange is empty, the code writes a default of "$A$1" back into that field and then resolves it through xlApp.Range. The first run works, because Excel accepts the absolute form. But the default is stored on the reader, so the next run starts with "$A$1" as if the user had typed it. I suspect some other code that reads or validates WWorkSheetRange expects a plain cell reference such as "A1" and mishandles the dollar signs. That still needs a look. Whatever the exact failure is, the stored default is the one thing that differs between the first run and the second.

One option is to stop writing the default back into the field. The smaller fix is to store "A1" as the default. xlApp.Range resolves "A1" the same way, and it matches the form a user would normally enter, so anything downstream treats the default like any other top-left cell. The test should load a sample profile with Excel output, no append and no top-left cell. It runs the reader once, deletes the workbook, and runs it again. It then checks that the sheet holds the nine parsed values laid out from A1 to C3.